The update methods on this class compute derived values: last odometer date, last driving start and end dates, last driver, total maintenance fee and total driving hour. Their local variables carry names copied from other methods. Several date methods use "backupLastOdometer" and "tempLastOdometer" even when they handle driving dates. The last-driver method keeps a driver name in a variable called an odometer. The total driving hour method uses "MaintenanceFee" names. This makes each method hard to read and invites mistakes when it is edited. Each method's locals should be named for the value that method computes, and behaviour must stay exactly the same.

Each of these methods follows the same shape. It saves the current field value into a backup local, loops over a related collection (Odometers, DrivingHistorys or Maintenances) to build a new value in a second local, assigns that local to the field, and raises OnChanged with the property name, the backup and the new value when forceChangeEvents is true. The date methods also keep a nullable local, starting at DateTime.MinValue, that tracks the greatest date seen so far. The logic is sound enough to follow, but the names are not. UpdateLastDrivingStartDate and UpdateLastDrivingEndDate both declare backupLastOdometer and tempLastOdometer. The last-driver method collects a driver's name in tempLastOdometer. UpdateTotalDrivingHour sums hours into tempLastMaintenanceFee and backs up into backupLastMaintenanceFee. The methods look cloned from one another, with some local names left unchanged.

The cost is readability, and it is a real one. Someone reading UpdateTotalDrivingHour first has to work out that "maintenance fee" means nothing there. A misleading name also makes it easy to pass the wrong local into OnChanged during a later edit, and nobody would spot it. So I want every local to describe the value its own method handles.

For the date methods I'm using backupLastXDate for the saved old value and newLastXDate for the value being built. "new" separates that local from the existing tempLastXDate running maximum, which I leave alone so I don't churn names that are already accurate. If I called it tempLastXDate it would clash with that variable. For the last-driver method the string becomes tempLastDriver, which matches backupLastDriver, a name it already has. For the two totals, "Last" is wrong because these are sums, so they become backupTotalMaintenanceFee/tempTotalMaintenanceFee and backupTotalDrivingHour/tempTotalDrivingHour. I'm keeping local renames only. I'm not merging these near-identical methods into a shared helper, even though the repetition suggests one. That would change structure and would need more review than a pure rename.

This is a rename within method bodies, so the edge cases are about keeping behaviour, not adding it. The comparisons stay strictly greater-than against the running maximum. The starting values stay the same: DateTime.MaxValue for the new date, an empty string for the driver, and 0 for the sums. The OnChanged property-name strings stay as they are. One thing I notice while I'm in here: because the new date starts at DateTime.MaxValue, an empty collection leaves the field at MaxValue rather than null. I'm not changing that here, but it probably deserves its own look. The last-driver method also dereferences record.Driver.DriverName without a null check, and that is unchanged too.

Nothing outside these method bodies should need to change, because locals are not visible elsewhere. Callers of the Update methods and the OnChanged event arguments keep the same shape. A compile is the main check that no old name is left behind.

A test should fix the observable behaviour so the rename is provably neutral. For each Update method, fill the relevant collection with a few records, call it with forceChangeEvents true, and assert the resulting property value. That means the latest date, the name of the driver with the latest start, or the correct sum. Also assert that OnChanged reports the right property name with the prior and new values. Running this before and after should give identical results.